In MemoryLogger, the stored configuration delegate is named `mp`, and the config it returns is held in a local named `c`. Neither name tells a reader what the value holds. They should say what they are, so the event-id filter in Log reads clearly. Behaviour must not change.

MemoryLogger stores the delegate that comes in through its constructor as `getCurrentConfig` in a field called `mp`. Log calls it on every message after the IsEnabled check and puts the result in `c`. It then drops the message when `c.EventId` is nonzero and differs from `eventId.Id`. The logic is fine, but the names hide it. `mp` gives no hint that it is a config provider, and `c` could be anything. I'll rename the field to `_getCurrentConfig`, which matches the constructor parameter and the usual underscore convention for private fields. I'll rename the local to `config`. I'm keeping the delegate instead of caching one config in the constructor, because invoking it on each Log call is what lets configuration changes take effect. Caching it would change behaviour.

The field is private, so only this class needs edits. The comparisons stay exactly as they are. Event id 0 still means no filtering, and any other value still requires an exact match. The same naming cleanup is going into other files. There is no new behaviour to test, but it is worth checking that existing tests still pass. They should show that messages with a non-matching event id are dropped when a filter id is set, and that every enabled message gets through when the id is 0.